Two test classes each define their own private helper that encodes a label image as PNG. One returns raw bytes and the other returns base64 text. The tests should compare printed labels through a single shared helper so that both files tell labels apart the same way.

In this test file, a private static Png(Image) saves the image to a MemoryStream as PNG and returns the byte array. PrintMakesPdfOfAllLabels uses it to check that labels 3 and 4 in p.temp differ. Another test class has a near-identical Png that returns a base64 string, because it runs ConvertAll over the labels and puts the results in a HashSet. A set of byte arrays would compare by reference, so strings are needed there. Keeping two copies means they can drift apart, and they already disagree on the return type.

I'll put one public static Png on TestBoard, since both tests already build a TestBoard. It will return base64 text, because the HashSet case needs value equality and Assert.NotEqual works fine on strings. Then I'll delete both private copies and point their callers at TestBoard.Png. The assertions themselves stay the same: five labels, and the two compared images differ.